The Czech Logistic label converter no longer builds against the reworked shared export-method enum and the updated enum-reading helper. It needs to compile again while keeping today's behaviour: the PUD method sends no parcel type, and every other method takes it from the first parcel entry.

Right now the converter compares the export method against MetodaEksportuEnum.CzechlogisticPUD. Only when the method differs does it read TypPaczki through sprawdz.WezEnum<TypPaczkiCzechLogistic>, using the first parcel's Rodzaj and the label "Rodzaj paczki". The shared enum members have been renamed across the carriers, for example to PaczkaWRuch, InPostKurier, SchenkerParcel and WysylamZAllegro. WezEnum now also takes a trailing argument, and the Paczka w Ruch converter passes 0 for it. So both the enum member and the call here are out of date.

I am switching the comparison to MetodaEksportuEnum.CzechLogistic and passing 0 to WezEnum, the same as the Paczka w Ruch converter. I still need to check the enum definition to confirm that CzechLogistic is the value that used to be CzechlogisticPUD. If it is the general Czech Logistic method instead, the branch would flip, and the comment about PUD would be wrong. I also need to look up what the new WezEnum argument means. A test should pin down two cases: the PUD method leaves TypPaczki unset, and any other method parses it from Paczki[0].Rodzaj.